When a screen such as the Monitor Complete Queue is opened as a separate form beside the main window, its Close and Cancel buttons do nothing visible. The window stays open. These buttons should close the screen. That matters because users otherwise have to close it by some other means.

OpenScreen shows a form non-modally with form.Show(this). The screens' Close and Cancel buttons carry a DialogResult, and WinForms only closes a form on that result when the form was shown with ShowDialog. So in this window, clicking such a button sets form.DialogResult and nothing else happens. I don't want to rewrite every screen's button handlers or switch to ShowDialog, since the screens are meant to stay non-modal next to this window. Instead, before showing the form, I walk its control tree recursively, because buttons often sit inside panels. On every Button whose DialogResult isn't None I attach a Click handler that closes the form.

The handler must respect a screen whose own click handler resets DialogResult to None to veto closing. It also shouldn't touch a form that is already disposed. So it closes only when !form.IsDisposed and form.DialogResult != None at click time.

A test should open "Schedules/Monitor Complete Queue", call PerformClick on btnClose, and assert that the form is disposed. A non-modal form is disposed on Close.